When printing a decedent's forms, the HSYAK2 sheet is added based on a print-mode value that doesn't match the mode the other inheritance-tax forms check. In blank-paper printing, an empty HSYAK2 should be left out. In every other mode it should still print with HSYAK1, as the other forms behave.

Right now the code that builds the form list always adds HSYAK1 for the row dr11. It adds HSYAK2 unless PrintBy equals PrintBy.表示対象のみ. In that mode it adds HSYAK2 only when HSYAK2DataExists(dr11) is true. The related forms make the same decision against other values: HTOTI2 checks SozokuUtility.SozokPrintBy.座標印刷, and the KSA031 attachment checks Enumerators.PrintBy.PrintBy99. The new shared print base exposes PrintBy as a single PrintByFormType, so each form should ask the same question: is this blank-paper printing (白紙印刷)? I am switching the comparison to that value rather than mapping the old enum. A mapping would keep the inconsistency alive.

The rule stays the same. Outside blank-paper printing, HSYAK2 is added even when it would be blank. In blank-paper printing, it is added only when data exists. The redundant second equality check can stay for readability. HTOTI2 and KSA031 get the same switch. A test should pin down two cases: an empty HSYAK2 row is omitted in blank-paper mode, and it is included in preview mode.